In the Randomiser script, two local variables are declared on one line and assigned on the next for no reason. This makes the setup and relocation code slightly harder to read. Each should be declared and initialised in a single statement, with behaviour left exactly as it is.

Two spots in Randomiser split declaration from assignment. The first is in the setup code, where `dynamic difficulty` is declared and then filled from the GameManager component's `difficulty` field. The second is in `Relocate`, where `GameObject newLocation` is declared and then assigned a random element of `spawnLocations`. Nothing sits between declaration and assignment except a comment, so the split adds noise without purpose. I'll merge each pair into one initialising statement and keep the comments above them.

I'm deliberately not touching anything else. The `dynamic` lookup through the `GetComponent("GameManager")` string could be typed, but that is a separate change with its own risks. The `Random.Range(0, spawnLocations.Length)` bounds also stay as they are. Because this is purely a readability tidy-up, behaviour is unchanged, so no new test is needed. Existing checks on price per difficulty and on relocation picking a valid index should still pass.